When the vertical wizard places a rising with fire barriers (sprinkler option on), the support fixing next to a barrier comes out wrong. It should stay the default part at its normal height. Right now the barrier's settings carry over into that fixing, so the generated rising is wrong.

In the insertion routine, when a fire barrier is placed, the code pushes a UCS shifted by m, inserts the barrier device with InsertDev3D, then pops the UCS. The variable m still holds the barrier's offset after that. Because the support that follows reads m, it does not get its default part. The fix is to reset m to 0 right after the POP. That keeps the barrier's own placement as it is and returns the state to what the support code expects. I chose this over changing the support branch because the leftover value is the real cause. Other shared locals in that block could leak the same way, and that still needs a look.

The test sets up a KTA run at 1600, turns on ChkSpk, adds floors at 1000 and 3500, and runs CNC_WizardV. It then checks that the barrier KTB0164CF6 is at z 900, which is 100 below the 1000 floor. It also checks that the fixing KTB0164ZA51 exists exactly once, at 2275.